Values written to CSV rows are currently emitted raw. When a field holds a comma, a double quote or a line break, the row breaks apart or shifts columns on re-read. Writers need each field escaped by the usual CSV quoting rules so exported data survives a round trip.

The string utility class in ZENVORIA.Util has only a substring helper near the bottom, and nothing turns an arbitrary value into a single well-formed CSV field. The CSV writer and readers will go through a shared CSVHelper.Escape, and I want that to delegate to one routine here so the quoting rule lives in a single place. The rule is the standard one. If the value contains a comma, a double quote, '\n' or '\r', I wrap it in double quotes and double every embedded quote. Otherwise I return it unchanged, so ordinary fields stay readable and existing output does not change. Null and empty both become an empty field.

I am not quoting every field. Always quoting would change every exported file and could upset readers that expect bare values. Tests should pin down several cases: a plain value comes back as the same string; null and "" give an empty string; a value containing a comma comes back quoted; a quote inside a value comes out doubled and quoted; a bare '\r' or '\n' also forces quoting. The CSV readers still need a check that they unquote fields the same way.